Two image rotators on one page do not work together. The client script uses page-wide names for its counter, timer and functions, and it is registered, and started, only once per page. So only one rotator cycles, and clicking a number link on any rotator drives the wrong one. Separately, a rotator that is never rendered, such as one with Visible set to false, can fail while saving view state because it has no items. Each rotator should cycle and respond to its own links on its own, and a hidden rotator should save its state without error.

Right now the script template declares globals named nn, key and tt and two functions, change_img and changeimg. OnPreRender fills in the [UniqueID] placeholder only inside element ids such as [UniqueID]_pic. The block is registered under a single key, "Meta.Controls.AdRotator.ScriptKey". The startup call to change_img() is keyed on the control type alone, and each number link points at javascript:changeimg(i). Whichever rotator registers first owns the script, the pic id and the [count], and every other rotator's links call into that one. The guard calls IsClientScriptBlockRegistered with only the key, while registration passes typeof(string). That mismatch probably means the check never matches, and only the framework's own de-duplication on type and key keeps the script to one copy. Either way the result is one script per page.

The cause is shared naming, so the fix is to scope everything by the control's UniqueID. The template already has the placeholder. I will prefix the three variables and both functions with [UniqueID]_. I will register the block under the key plus UniqueID, and make the guard use the same typeof(string) overload so the check and the registration agree. I considered one shared script that takes the rotator id as a parameter and keeps per-rotator state in an object. That would be cleaner JavaScript, but it would mean rewriting the filter and class-swapping logic. It would also still need per-instance [count] and CSS class substitutions, which the template already handles by text replacement. Duplicating the small script per rotator fits the way the template is already built.

Inside change_img the body reads and increments nn in several places. Rather than prefix every use, I will copy [UniqueID]_nn into a local nn at the top and write it back before scheduling the next tick. The setTimeout string has to name the prefixed function, because it is evaluated in global scope. changeimg sets the prefixed counter, clears the prefixed timer, and calls the prefixed change_img. The links change to UniqueID + "_changeimg(i)". The startup script key gets UniqueID appended so each rotator starts its own loop. The style block stays shared under key + "2". Registering it again for a second rotator should be a no-op for the same type and key.

One edge case is that UniqueID has to be a valid JavaScript identifier fragment. For controls inside naming containers it may contain separators such as '$'. Since '$' is legal in JS identifiers, that is probably fine, but it is worth a look if other separators are configured.

The view state issue is separate but shows up in the same scenario. SaveViewState casts _items to IStateManager unconditionally. A rotator that is never rendered probably never touches Items, so _items stays null and the cast call throws. A null check matching the ones already used for _numberStyle and _currentNumberStyle fixes it. The loop that follows already skips null entries.

The test should render two rotators plus a hidden one with Visible false. It should assert that the first rotator's links read javascript:rot_changeimg(2);, that function rot2_change_img() is defined, and that both rot_change_img(); and rot2_change_img(); startup calls appear. A successful render including the hidden rotator covers the null _items path.